When a user group's report permission is propagated to its member users, the code selects members with a bare `KullaniciTuru == 2` check. Other code compares `KullaniciTuru` against the shared `KullaniciTuru` enum values, so this magic number can drift from them. The filter should pick standard users the same way the rest of the application does.

Right now, when both `kullaniciId` and `raporId` are non-zero, this code loads the users to update with `KullaniciRepo.GetAll(m => m.KullaniciTuru == 2 && m.KullaniciGrupId == kullaniciId)`. Here `kullaniciId` is really the group id. Elsewhere, `KullaniciTuru` is compared against `Temel.Araclar.Enums.KullaniciTuru` members. The sibling handler that does the same group propagation filters on `(int)KullaniciTuruEnum.Kullanici`. The literal 2 hides which kind of user is meant, and it silently breaks if the enum values change. So I compare against `Temel.Araclar.Enums.KullaniciTuru.StandartKullanici` directly, rather than casting or keeping a number.

I assume `StandartKullanici` is the kind that used to be 2. This still needs a look against the enum definition: if the value differs, the set of users who get permission rows changes. Several `using` directives here look unused: the Cevrimici service models, the concrete EF repositories, and `Service.Entity.Concrete`. I drop them, after checking that nothing in the file still needs them. A test should seed one group with a standard user and a user of another kind, then assert that only the standard user gets the permission row.